In the 補助機能 (auxiliary functions) screen, the child screens opened from it, such as 環境設定 (frmKankyo), do not reliably come to the front of the main MDI window. After one closes, the 補助機能 screen is not reliably active again. Pressing 補助機能 on the start screen while that screen is already open should bring it forward wherever it stands. Users otherwise lose track of which window they are working in.

The menu test presses cmdKankyo on the 補助機能 form (hojo) and works with frmKankyo: it checks the data path, changes it and the retention count, then presses OK. It then quits hojo. Later it opens frmKihon and the frmGenyuSyori file screen from hojo. Nothing in the test pins down which MDI child frmMain treats as active. Focus handling between these child forms is what the task is about. The fix itself is in the form code, probably where children are shown and where frmStart.cmdHojo opens hojo. That still needs a look. Here I want the test to state the wanted outcome.

So the test should assert that frmKankyo is frmMain.ActiveMdiChild as soon as cmdKankyo is pressed. After cmdOK, I split the UI block and call Pump, so that closing and reactivating happen through the real message loop before I check that hojo is active again. I also check that hojo is active before the frmKihon step. At the end I close the frmGenyuSyori form and pump. Then I press frmStart.cmdHojo while hojo is already open but sits behind other windows. The test should show that the existing hojo instance comes forward again as the active child, and that no second copy of it opens. Checking with Assert.Same against the hojo instance covers both points.